Transforming an axis-aligned box by a rotation can give a box that does not enclose the rotated shape. Also, converting a scaled affine transform to a 4×4 matrix leaves Scale in the bottom-right entry instead of 1, so the matrix is no longer affine. Both should be fixed and covered by a test.

`Transform` currently maps only `Min` and `Max`, then reorders each coordinate. Take the unit cube turned 45 degrees about Z and doubled. The far corner lands at x = 0, so the result's MinX is 0. The true minimum is about −2r, from the (0,1,0) corner. A per-axis extent formula using absolute matrix entries is possible, but I'll transform all eight corners and take the min and max of each coordinate. That is obviously correct and cheap. The accumulators start at Double.MaxValue and Double.MinValue. The doc comment needs rewriting to match.

In `AsMatrix4`, `matrix *= affine.Scale` also multiplies the identity's [3,3] by Scale. Rather than scaling the nine rotation entries one by one, I'll set [3,3] back to 1.0 right after the multiply. The origin is still written afterwards, so translation stays unscaled.

The test should check MinX, MaxX and MaxY of that rotated, doubled cube, and that [3,3] equals 1 when scale is 2.